In the Mekorma Enhanced E-Payments dictionary wrappers, setting the shared ME/MEEP composite properties does not reach the underlying Dexterity composite component. These are range set, locked flag, mode, alert, alert code, numbering key and EP file status. The synchronize methods look up component collection entries using the .NET-style property names, and those keys do not match the component names in the dictionary. Writes through these properties should update the actual components of the composite field, the same way they update the cached struct. This matters because otherwise values set from .NET code never reach Dynamics GP.

Each synchronize_ method here does three things in order. It writes the value into _CompositeStruct. If _ComponentCollection is not null, it writes the same value into the collection under a string key. Then it calls synchronize with the struct. The keys in use are "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert", "MeAlertCode", "MeNumberingKey" and "MeepFileStatus". Those are simply the C# property names. The collection is keyed by the Dexterity component names, which are probably "ME_RangeSet", "ME_IsLocked" and so on, with the underscore after the prefix, and "MEEP_FileStatus" for the file status. The mismatch is the cause. Depending on how the collection's indexer treats an unknown key, the write either fails or lands nowhere, and the real component never changes.

The simplest fix is to correct each string literal to the dictionary's component name: "ME_RangeSet", "ME_IsLocked", "ME_Mode", "ME_Alert", "ME_AlertCode", "ME_NumberingKey" and "MEEP_FileStatus". I could try to derive the key from the property name, but the mapping is not uniform. "Meep" becomes "MEEP_" while "Me" becomes "ME_", so a rule-based conversion would be fragile. Explicit literals keep each method readable and match how the rest of the generated wrappers are written. The struct field names and the method signatures stay as they are, so callers are unaffected.

The same pattern is repeated in several sibling composite classes in this namespace. Some use this.-qualified style, others use braces or compact forms, and one is MeepTrxVcardsInvoiceComposite. Every one of them needs the identical key correction, or the bug survives in some composites and not others. I should search the whole project for remaining "MeRangeSet"-style keys, including any I have not yet touched. I also need to check whether each composite actually has a MEEP_FileStatus component before changing it. The null check on _ComponentCollection stays, so composites built without a collection still update only the struct.

A test should construct a composite over a component collection keyed with the dictionary names. It should set each property and assert that both the struct field and the collection entry under the underscored name hold the new value. A case with a null collection should confirm the struct still updates without throwing. If a mock collection rejects unknown keys, that also guards against future naming drift.